When two bricks hit the plane at the same moment, the round ends twice and the revive offer can appear twice, stacked. The player should get exactly one revive offer per death, so a single diamond revive charges once and the screen stays clean.

Right now the view's OnGameContinue reacts to every continue notification. Each time, it reads the revival count from the notification data and calls ShowView("CNBContinueView") without checking anything. A double hit on CNBGunCarriage probably sends that notification twice, so a second CNBContinueView opens over the first. I could try to stop the controller from ending the round twice, but the end-of-round path is shared and I'd rather not rework it. The smallest fix is at the point where the offer is shown: if CheckView says CNBContinueView is already open, the later notification is ignored and the first view keeps its revival count.

The existing test already covers declining the offer and the game-over path. I'll extend it to go back to the bottom buttons and start a new round with PlayBtn. Then I'll call CNBGunCarriage.Instance.Show(false) twice in a row to stand in for the double hit, wait for DiamondBtn, click it once, and assert the diamond balance is 40. That value should pin that the revive was paid exactly once. I'll rename the test to say the offer is made once per death.